A single HeadInvest client instance cannot send a second batch of proposals: the second call to FidcOperacaoPropostaPostAsync fails instead of posting. And when login is rejected, such as a wrong password, the caller gets an exception instead of the login's own error response. Both cases should return a usable HTTP response.

Right now FidcOperacaoPropostaPostAsync assigns _httpClient.BaseAddress from UrlApi on every call. HttpClient does not allow its properties to change once it has sent a request, so the second call on the same instance throws. The fix is to build the Uri and assign it only when it differs from the current BaseAddress. Uri's equality operator compares by value, so a repeat call with the same UrlApi leaves the client untouched. The login path has a similar problem. The code reads the body and indexes tokenResponse["access_token"] without checking the status. A rejected login therefore fails while deserializing or on the key lookup, and its own response is lost.

I will return loginResponse as-is when IsSuccessStatusCode is false, so the caller sees the real status and message. When login succeeds, the response is no longer needed once its body has been read, so I dispose it. For tests, the two-proposal test should reuse one client and confirm the second call also returns Created. A new test with a wrong password should expect Unauthorized and a body containing "Usuário ou senha inválidos.". That needs Client to accept an optional password override.